The Fertil configuration module has no working maximum-RPM test screen: its registration is commented out under issue 7. Operators need to spin a motor at full power, see the current and maximum RPM, and save that maximum per product and motor.

Right now the container registration yields the minimum-RPM screen but leaves ApresentacaoTesteRpmMaximo commented out, so nothing can resolve it. The class also has two partial halves with conflicting setup. One declares the base UserControl with a Void third type argument and wires TextVelocidadeLeitalAtual and TextRPM through FindLogicalControl and OneWay bindings. The other uses the two-argument base, calls AvaloniaXamlLoader.Load, and opens the attention popup from a click handler. I'll drop both hand-written constructors and the click handler, and make the two halves agree on the Void base, so the screen behaves like the minimum-RPM one. Then enabling the registration is the last step. The base class and the markup probably take over the loading and the bindings, but I still need to check that.

A headless test should open the screen and pick the second product and motor. It should confirm that answering "Não" to the danger prompt leaves the motor off. After "Sim", the motor should run with an indeterminate progress bar while only Parar stays enabled, and both readings should settle at 120. Stopping should zero the current reading. After saving, reopening the screen should show the stored maximum only for that product and motor selection.